The client leaves its login dialog alive after the user logs in, both at start-up and after File > Logout. The same happens to the proxy-settings and lost-password dialogs opened from the login dialog. These forms are left for the finalizer to clean up. Under Mono, a finalizer that reaches an owner that is already disposed crashes the whole process. The tests currently dispose these dialogs by hand to avoid this. I want the program to dispose every one of these dialogs once it is closed, and the tests to check that it does.

Today the main window creates dlg_login at start-up and again on logout, shows it modally, runs HandleLogin, and then drops it without disposing it. The login dialog does the same with proxySettingsDialog and dlgLostPassword. Under Mono the finalizer later runs on a dialog whose owner has already been disposed, and the process crashes. The tests hide this. The fixture's login handler adds each DlgLogin to a Dialogs list. The exit and updater tests call MainWindowFixture.DisposeDialogs() before closing the main window. The ClientV2 lost-password test disposes the forms it opened itself.

The fix belongs in the program, right after each ShowDialog path finishes. In the main window, dlg_login.Dispose() goes at the end of both the start-up login block and the logout handler, after HandleLogin. In the login dialog, each sub-dialog is disposed once ShowDialog returns; for the proxy dialog that means after _Proxy is taken from ProxySettings. Wrapping each dialog in a using block would work too. Explicit disposal after the result is read keeps the existing control flow as it is. The one edge case is reading a property after disposal; every read already happens before Dispose.

For the tests, the workarounds go away. The fixture no longer records dialogs, and the exit and updater tests stop calling DisposeDialogs (the helper itself probably becomes unused). The logout test captures the first DlgLogin it sees and asserts that it IsDisposed. The lost-password test asserts that every opened form is disposed instead of disposing them itself. This pins down that the program, not the test, releases the dialogs.